On this page, when submitting fails, the user sees "Πρόβλημα επικοινωνίας" or a basket-problem alert. After that the submit action stays disabled, so the user cannot try again without leaving the page. The screen-registration call also fails if Analytics is null, even with analytics enabled. Failed attempts should leave the page ready for a retry, and missing analytics should not break it.

The submit handler probably sets `_item.CanSubmit` to false when it starts, but the handler has several early returns. These cover a failed network check, a non-ok response from the service, a basket problem, and the outer failure branch. Each one shows an alert and resets `_item.IsBusy`, but none of them restores `CanSubmit`. The button therefore stays disabled for good after any failure. Moving the reset into a single finally block looks tidier, but the success path probably navigates away or keeps submission off on purpose, so a finally that always re-enables it would be wrong. I'll set `CanSubmit = true` next to each `IsBusy = false` on the failure exits. This matches how the other order page's catch block already restores `CanSubmit`.

Separately, the constructor calls `Analytics.RegisterScreen` without a null check. If `Analytics` is null at that point, page construction throws. I'll use `Analytics?.` here, the same way the other pages use `ESAnalytics.Analytics?.`. A test should force each failure branch and check that `CanSubmit` and `IsBusy` both end up in their retry-ready state. It should also build the page with analytics enabled but null and confirm that no exception is thrown.